When an attribute is not found, the fallback code that stores it in the container file is written twice. One branch handles an empty attribute list and the other handles the case where set 0 cannot be used, yet both create and protect a new set in the same way. The duplication should go, leaving one code path with exactly the same behaviour, so future edits stay consistent.

Right now, when AttrFound is false, the code first checks whether FContainerFile.AttributeCount is 0. If it is, the code calls AddAttribute, adds AttrID/AttrValue to the new set's EncapsulatedAttribute and calls AddDefaultProtection. If it is not, it gets the innermost element of set 0. When that element is non-null and IsUnprotected, the attribute is added to it directly. Otherwise the code runs a copy of the same AddAttribute sequence under the name NewAttrInd. So there are really only two outcomes: add to set 0's unprotected innermost element, or create a new protected set.

I'm folding the empty check into how TempAttrInner is computed. It becomes null when AttributeCount is 0 and the innermost element of set 0 otherwise. With that, one if/else covers everything: the null case drops into the single creation branch, and get_Attributes(0) is never called on an empty list. I'm keeping the "Set 0 is used only when…" comment above the new logic. A test should pin down three cases: an empty container gets a new protected set, a container whose set 0 has an unprotected innermost element gets the value appended there, and a container whose set 0 is protected or has a null innermost element gets a new set.